The new test classes for the GPRS modem screen and the direct-line screen need to feed received frames through the form parsers. They also need to check that no error box appeared. The frame-parsing helper in the frame test class is private, so they cannot reuse it and would have to copy it.

CerceveTestleri has a shared helper, Coz. It takes a form, a byte frame and a parser action. It fills the form's DecVeri and HexVeri arrays from the bytes through reflection, the way ReadTime_Tick and ADSLModem.Receive do, then runs the parser and checks that no error box was shown. It is declared Private Shared, so only CerceveTestleri can call it. ADSLModemTestleri is about to test the readers of reset frames, and the other test classes will want the same step. Copying the reflection and error-box check into each class would let the copies drift apart.

The smallest fix is to widen Coz to Friend Shared. That keeps it inside the test assembly, and its signature and body stay the same, so existing callers are unaffected. I'd rather not move it into a new shared helper module now, because that only shuffles code around. Once it is Friend, the new tests can call CerceveTestleri.Coz directly. The pinning that matters happens in those tests: that frames parsed through Coz on ADSLModem leave no error box and set the expected fields.